Deleting the database from the screen with the delete button only works once per visit. A second "yes" in the same visit leaves a database without the Entregas table, so new deliveries can't be saved. Repeated deletes should always leave a usable, empty database.

Right now ApagarBD deletes the file but leaves the shared `con` open, still pointing at the deleted file. CriarBancoDados only opens a connection when none exists, so after the first delete it calls CreateTable on the stale connection. A second delete in the same visit then leaves nothing behind that holds the Entregas table. The transmissoes table is used but never created there either. I'll have ApagarBD close `con` and set it to null before deleting the file, so the next CriarBancoDados opens a fresh file. I'll also create transmissoes alongside Entregas. The stale comments in the dialog handler and in BDados get updated to match.

The screen test should press the delete button and confirm twice in a row. Afterwards there should be no open dialog and no deliveries listed. Including a new delivery should succeed, which shows the table really exists. Separate tests on a real file can cover the BDados operations directly.